The delay-time helpers in the tooltip control are noisier than they need to be. GetDelayTime stores the SendMessage result in a temporary and then returns it, and SetDelayTime compares the delay type with TTDT_AUTOMATIC by casting both sides to int. This is a readability cleanup: the code should say the same thing more directly, with exactly the same behaviour.

GetDelayTime converts the CommCtrl.ToolTipDelayTimes value to an int, sends TTM_GETDELAYTIME with it through User32.SendMessage, puts the result in actualVal and returns it. The local and the blank line after it add nothing, so I return the SendMessage result directly. The int conversion for the wParam stays, because SendMessage takes an int there. SetDelayTime checks in two places whether the type is TTDT_AUTOMATIC. In the handle-present branch, a match refreshes the cached _delayTimes entries from the native control. In the other branch, a match calls AutoAdjustDelayTimes. Both checks cast the parameter and the constant to int before comparing. Since both operands already have the same enum type, comparing them directly is equivalent and easier to read.

I leave the (int) casts used as _delayTimes indices alone, since array indexing needs them. This change does not alter control flow or what gets cached. Each comparison is true for exactly the same inputs as before, and the message ID and arguments passed to SendMessage are unchanged. It touches only this file, and callers need nothing new. If there are tests, the one worth keeping pins down that setting TTDT_AUTOMATIC still refreshes AUTOPOP, INITIAL and the other cached delays from the control when a handle exists, and still triggers AutoAdjustDelayTimes when none does.